The award controls still refer to the exempt tally by an old field name that the shared counter no longer uses, so they no longer line up with it. Each control must keep resetting, counting and showing the exempt figure on its Exempt label exactly as it does today.

Right now this control sets ExemptCount to zero with the other tallies at the start of a refresh. It increments ExemptCount when a zone is workedNotVerified, and that check wins over workedInvalid. At the end it writes ExemptCount, Resources.Of and WorkedCount into ExemptLabel. The counter is probably declared on a shared base, and that declaration now uses the name startYear. So every reference here has to follow it: the reset, the increment and the label text. The name reads oddly for an exempt tally. I still match the existing declaration rather than start a wider rename across every control and the base.

The sibling controls need the same three edits. One of them keeps startYear next to endYear and statusCode and bumps all three together, so I want to check that startYear really is the same exempt counter there and nothing gets counted twice. A test should use a fixed log and check that ExemptLabel shows the same number before and after. It should also check that the count goes back to zero on every refresh and that the bucket precedence stays the same.